A sale line whose item has no matching stock entry throws a NullReferenceException as soon as its product name, product-with-batch text, batch number or expiry is read. Such lines should read as empty values instead, so they can be listed, bound or selected without crashing.

Each of these getters on the sale line dereferences Product directly. Its comment says it is the first stock entry whose Id equals ItemsId. When no entry matches, for example on a line inserted with no ItemsId, Product is null. Reading the name, ProductWithBatchNo, BatchNo or Expiry then throws. Anything that reads every public property of the line, such as a grid binding or reflection over the model, probably hits this even when it only needs SalesId.

I will keep the lookup as it is and only guard the reads with null-conditional access. The string getters then return null. For Expiry, Convert.ToDateTime on a null argument gives DateTime.MinValue, which matches how unset dates are treated elsewhere. Throwing a clearer exception would not help callers that read all properties at once, and neither would dropping the lines. A test should insert a SaleDetails with no item, read each of these properties, and expect null for the strings and DateTime.MinValue for Expiry. Other code that reads Product directly still needs a look.